When the FTDI D2xx connection opens, or when its baud rate is reapplied later, failures to set the baud rate or timeouts are silently ignored. The device then looks open but misbehaves. These configuration failures should be reported clearly, and a half-configured device should not be left open.

Right now the open path checks the status from opening the device and throws if it fails. After that it calls ft.SetBaudRate and ft.SetTimeouts(1, 3000) and discards both return values. The second method, which reapplies connIdent.Baudrate from currentConnIdent, also throws away the SetBaudRate status. A bad baud rate or a driver error leaves the connection "open" with settings the caller never asked for, and the failure only shows up later as garbled or missing data. I want to capture each FT_STATUS. In the open path I'll chain the calls so SetTimeouts runs only if SetBaudRate succeeded. If either fails, I close the handle before throwing, so the caller isn't left with a leaked open device. The message will follow the existing "failed to open" wording and include the status.

In the baud-rate update path I'll throw only when the status is not FT_OK and IsOpen() is true. If the port is closed, a failed set is expected, and the baudrate probably gets applied on the next open. I'm not closing the device there because the caller owns an established connection. Tests should cover these cases: an invalid baudrate makes open throw and leaves the device closed; a timeout failure behaves the same way; a failed update on a closed port does not throw.